In the resume upload model's probability check, the local names make the logic hard to follow. The probability dictionary is called `p`, the same name the lambdas around it use for their own parameters. `remainder` holds the highest competing probability, not what is left over. I want clearer names with exactly the same acceptance behaviour, because this threshold rule is easy to misread.

The method does three things after parsing the run. It builds a dictionary named `p` from the `probabilities` object. It rejects any value that is not finite or lies outside 0 to 1, and it rejects the set if the sum is off 1 by more than .001. It then takes `remainder` as the maximum probability among the keys other than `chosen`. The check is worded around that same `p`, with lambdas like `p => p.Key` and `p => p.Value` right next to the dictionary, so a reader has to work out which `p` is meant. `remainder` suggests one minus the chosen value, but it is really the runner-up.

I'll rename the dictionary to `probabilityOf`, which reads naturally as `probabilityOf[chosen]`, and rename `remainder` to `runnerUp`. I'll leave the lambda parameters alone. I'm not changing any logic: the .75 floor, the .15 lead, the early return for "unsupported" after LastResponseWasValid is set, and the exception filter all stay.

A test should still show that 0.80 against 0.15 is accepted and 0.70 is rejected. It should also reject a lead under .15, and for "unsupported" it should return null while LastResponseWasValid is true.